When a firmware update is started on a protocol 01 station, IsUpdating can still report false right after UpdateMicrosFirmware returns. It stays false until the background update actually reaches the boot loader, so a caller that polls IsUpdating to learn when the update is over may decide it has already finished. Polling can also still be mid-read on the serial port when the transfer begins. IsUpdating should be true as soon as the call returns and stay true until the firmware transfer ends, and the transfer should never share the port with a version read.

UpdateMicrosFirmware currently just queues UpdateMicrosFirmwareProcess on Task.Run and returns. IsUpdating forwards to _uBoot.IsUpdating, which only turns true once _uBoot.UpdateFirmware runs inside that task. In the window between the call returning and the boot-loader update starting, IsUpdating reports false. The process then clears _threadMaintenanceConnectionAlive to stop version polling, but it does not wait for that loop. A read the loop has already started can still be on _serialPort when _uBoot begins its transfer.

I want the station to own the flag. I'll add a volatile _updating, set it to true synchronously in UpdateMicrosFirmware before queuing the task, and set it back to false after _uBoot.UpdateFirmware returns. IsUpdating then reads _updating. Patching _uBoot to set its flag earlier would not help, because the station's task may not even have called into it yet. A station-level flag covers the whole span, including waiting for polling to stop. For the port overlap, I'll keep the Task that the constructor starts for MaintenanceConnectionProcess and Wait on it after clearing the alive flag. That way the last read ends before the transfer starts. Since the flag never goes back to true, the wait happens once and later updates find the task already done.

I'm assuming _uBoot.UpdateFirmware blocks until the transfer finishes. If it returned early, _updating would drop too soon, so that needs a check. If UpdateFirmware throws, _updating stays true, which is worth a look. A test should start a protocol 01 update and check that IsUpdating is true immediately after the call. It should also check that IsUpdating goes false only after the transfer, and that the station is found again with the new version.